Several local variable names in the code-category copy routines say something other than what the variables hold, and readers keep getting misled. In the routines that copy code types and code values from a source database to a destination, the string that carries the error message returned by the insert helper is named as if it were a cost. In the routine that builds categories from row data, the dictionary that is deliberately left empty is named as if it held some kind of values. The names should match what the variables contain. Behaviour must stay exactly the same.

In addRcatTypesFromSrcToDest and addRcatValsFromSrcToDest, a local named currCost holds the return value of RcatVal.addRcatType or RcatVal.addRcatVal. The code treats it only as an error indicator. An empty or null string means success, so the new id is recorded in the map and nextIdDest moves on. Anything else is passed to Common.writeLog and shown in a MessageBox next to the source entry. Nothing about the value relates to cost. The name is unclear and probably left over from some other use. Anyone reading the failure branch has to work out that "cost" means "error text". I will rename it errMsg, which fits how it is used and matches the name already used in the other routines changing alongside this one.

Further down, the routine that builds categories from rcatData declares a Dictionary<int, int> named dblkVals. The comment above it already says these dictionaries stay empty, so addRcatVal writes the type id and parent exactly as built. It is then passed twice to addRcatVal, once as the type map and once as the parent map. The current name suggests it holds values, which works against that comment. I will call it emptyMap, since being empty is the whole point of it. I am keeping a single instance passed in both positions, not two separate dictionaries, so the change stays a pure rename and nothing else about the call moves.

Each rename has to cover every use in scope. For errMsg that means the declaration, the assignment from the add call, the IsNullOrEmpty test, the writeLog argument and the MessageBox concatenation, in both routines. For emptyMap it means the declaration and both arguments of the one addRcatVal call. These are locals, so nothing outside these methods can refer to them. Method signatures, the log tags "addRcatTypesFromSrcToDest" and "addRcatValFromSrcToDest", and the user-facing message text all stay as they are. I will not touch the inconsistent "RcatVal" versus "RcatVals" in those tag strings either, because changing them would alter the log output.

There are a few edge cases to watch. I need to check that errMsg does not already exist as a local or field that the new local would clash with or hide in these methods. Neither method declares one today, but the full class still needs a look for a member of that name. The same check applies to emptyMap. The existing comments about failure behaviour should stay accurate after the rename. On failure the mapping stays 0 and the next type reuses the same id. A parent still at 0 is stored as null. Both statements still hold because the control flow does not change.

This matches the kind of renaming done in the neighbouring files at the same time. There, rsrc_id becomes roleId or userId, cal1960 becomes startDate, sc_type becomes profNameKey, and descr becomes parentName. I will do the same here and not go further, so this file only fixes the misleading names.

A test should confirm that nothing observable has changed. Copying types and values into a destination that already has some of them should produce the same id maps as before. A forced failure from addRcatVal should still leave the entry at 0, and should still write the same log text and show the same message. The from-rows routine should still insert codes with the type id and parent taken verbatim from codeData.